The headless host that lists a component's inspector-visible fields uses a reflection check that is probably flagged obsolete on newer .NET. That blocks a clean build of the new xunit game tests. The filtering must stay exactly as it is: skip `[NonSerialized]` and `[HideInInspector]` fields, keep public and `[SerializeField]` ones.

`Fields` walks from the target's type up to `MonoBehaviour`, taking only each type's declared instance fields. It yields a field when the field is public or carries `SerializeField`, does not carry `HideInInspector`, and is not `IsNotSerialized`. The only weak spot is that last check. `FieldInfo.IsNotSerialized` belongs to the formatter-based serialization surface, which newer .NET probably marks obsolete. On a modern runtime the new test project would therefore likely build with a warning, or fail if warnings are errors.

I want the same meaning without that property, so I'll ask directly whether `NonSerializedAttribute` is defined on the field. The compiler records `[NonSerialized]` as the field's NotSerialized flag. Reflection should surface that as the attribute through `IsDefined`, so the answer ought to match the old property's. That is worth confirming rather than assuming. Using `IsDefined` also matches the style of the other two checks in the condition.

Nothing else needs to change. A test should pin down three cases:
- a public field marked `[NonSerialized]` is excluded,
- a plain public field is included,
- a private `[SerializeField]` field is included.